The location-description property in SearchTreasureInfo is hard to read. It uses meaningless local names like `str`, `text` and `text2`, and it copies a variable to a temporary for no reason. SearchTaskData has the same getter with the same problem. Both should be readable, and the returned string must stay exactly the same.

Today the getter starts with an empty `str`. It looks up the `SceneRef` only when `SceneID > 0` and takes its name into `text` if the ref is non-null. Then it copies `str` into `text2` and concatenates `text2`, "(", `MapPoint.x`, ",", `MapPoint.z` and ")" back into `str`. It returns `text + str`. The copy adds nothing, because `str` is still empty at that point. I will rename the locals to `coordinates` and `sceneName` and drop the temporary, concatenating `coordinates` into itself. I could also drop the empty prefix or switch to string.Format, but I am keeping the same Concat shape so it is clear the output cannot change.

The edge cases stay as they are. With `SceneID <= 0`, or with no matching scene, the name is empty and the result is only the coordinates. SearchTaskData has the same getter, except that its temporary is named `str2`, and gets the same cleanup. A test should check that an unknown scene yields just "(x,z)" and a known scene yields the name followed by "(x,z)".